The debug Benchmark mode breaks when the character list has an odd length. After the first fight, the pairing for the final character reads past the end of the list instead of matching it with the first character. The camera has two faults of its own. When a followed target stops moving, the camera does not settle back to its least size. A camera in a scene with no main-tagged camera fails as soon as it starts. The benchmark should run through any number of characters, and cameras should zoom correctly whether or not they are tagged main.

BenchmarkManager.GetCharacterId reads herosList[herosIndex] and then increments the index. Only after that does it compare the index to the count to set lastFight. Nothing stops a draw from happening once the index already equals the count. With an odd number of characters, the second draw of the last fight is exactly that draw, and it goes out of range. The fix I want is for the index to wrap, using herosIndex % herosList.Count, so the last character is paired with the first. lastFight is still set the same way. I prefer the wrap to padding the list or skipping the odd one out, because every character still gets a fight.

BaseCamera.Start assigns _myCamera only when Camera.main is not null. It then reads _myCamera.orthographicSize on the next line regardless. So any BaseCamera in a scene without a main-tagged camera throws there. The camera it drives is simply the one on its own object, so Start should always take GetComponent<Camera>().

The zoom back to least size is the subtler fault. When the followed body stops, the code calls Zoom(_fMinOrtho / _fCurrentCameraOrtho, ...). Zoom multiplies the present size, so the ratio must come from _myCamera.orthographicSize. _fCurrentCameraOrtho can be stale, and if it is, the product does not land on min ortho. I'm keeping the existing ratio-based Zoom call rather than adding a separate absolute zoom. The existing comment notes that MoveToInternal has just set the follow state so that this Zoom is accepted, and I don't want to disturb that ordering.

In the debug tests I extend the benchmark test. It trims the "characters" category list to three entries before pressing the buttons. The trimming has to happen before the press, because the benchmark probably builds its list from the same viewer data when it starts. The existing assertion about the first two fighters then uses the same variable, which moves up to the top of the test. After that assertion, the test waits up to 32 seconds, which covers the 30-second fight plus some slack. It checks that the next pair of live fighters is characters[0] and characters[2], compared as sorted ids, because spawn order isn't guaranteed.

A second test covers the camera. It makes a gravity-free Rigidbody2D moving at 10 and calls SetTarget with 0.5 as the zoom factor per unit of speed. After one frame the size should be min plus 5. Then it zeroes the velocity, waits a tenth of a second, and expects exactly GetMinOrthoSize() to three places. That tolerance is tight enough to catch the stale-ratio error. For the no-main-tag case, the test opens the shop and waits until Camera.main is null. It builds a bare object with a Camera of size 10 and a BaseCamera, and gives it a linear curve so zoom animation has something to evaluate. It runs a frame so Start fires; before the fix, that frame would throw. Then it calls ResetCameraState with a range of 4 to 8 and expects the size to be 8 after a frame, which is probably the starting 10 clamped into the new range.

These tests depend on the fixes in BenchmarkManager and BaseCamera landing at the same time. Whether anything else reads herosIndex past the end still needs a look.